The Facebook Graph request coroutine in FacebookRestHelper is hard to read. It creates a WWWForm that is never used. It also calls its request `putRequest`, even though it sends whatever URL and data it is given, not only PUTs. Please tidy it without changing behavior.

The coroutine encodes `dataValue` to ASCII bytes when needed, builds a `WWW` from `url` and those bytes, and yields on it. It then wraps the response in an `FBResult` and calls `onUpdated` on both branches. Success means `isDone`, no `error`, and `progress == 1`, and on success it logs `text`. Otherwise it logs `error`. Before building the `WWW` it allocates a `WWWForm` named `form` that nothing uses. The name `putRequest` suggests a specific HTTP verb the code never enforces, and that misleads readers.

I'll delete the unused form and rename `putRequest` to the neutral `request` wherever it's read: the yield, the `FBResult` construction, the success check, and both log calls. The success condition, the log messages and the callback calls stay exactly as they are. This is purely cosmetic, so existing tests, or a manual check that `onUpdated` still fires with an `FBResult` on both success and error, should pass unchanged. The related files changing alongside probably need the same kind of look.